Reusing an existing ActionEventController on the cloth object does not work reliably. The code that reuses one, and otherwise adds one, uses the null-coalescing operator on a Unity component lookup. That operator skips Unity's overridden null check, so a destroyed or missing component may not count as null. That can leave a dead controller wired in. Separately, SpeakFightWords should quietly do nothing when the character has no speech object, instead of failing.

Right now the controller is set up with GetComponent<ActionEventController>() ?? AddComponent<...>(). Unity overrides == on UnityEngine.Object, so a destroyed component compares equal to null through ==. The ?? operator checks only for a real null reference and ignores that override. So when the lookup hands back a destroyed component, the fallback AddComponent is probably skipped, and SkillController ends up set on a dead object. I'm storing the lookup in a local and choosing with an explicit != null test instead. That keeps the intent: reuse the existing one, and add one only if it is missing. The same pattern appears in several other display classes, for ActionEventController, GuardEffectControler and ElfAiController, and in the effect loader. They all need the same fix so the behaviour matches everywhere.

SpeakFightWords uses _speakGameObject. When that object is null, the method should return at once, before it checks or sets the _hasSpeakAttackWord flag. A test should cover two cases. First, when the cloth already has an ActionEventController, the same instance is reused. Second, calling SpeakFightWords with no speak object does not throw.